The editor workspace no longer builds against the editor libraries in this repository. Its preview code calls project operations, view-model members and app-level hooks that nothing provides. The paused-frame preview only responds to a source kind the current sources do not use, so scrubbing a paused video shows no still frame. The player's buffering and playing state is written from player callbacks that can arrive off the UI thread. I want the workspace to compile again, still frames to work for ordinary video sources, and preview state to reach screen readers reliably, with no playback behaviour lost.

This part of the workspace still holds an older generation of preview helpers. PrepareProjectMediaAsync calls HarvestAsync and StoreProjectAsync on the project and swallows every failure. RenderPreviewAsync depends on EnsureQualityPreviewAsync. SourceClicked uses App.Window and ImportIxberexOverlayAsync, which is why this file has the SyvoDor.App using. PlayFileAsync writes PreviewViewModel.State and touches PreviewFailureGroup and EditPreviewView. None of these members exist in the libraries, and the other split files already hold working versions of the same jobs. So the right move is to delete the dead helpers here instead of reviving them. Taking the using out goes with dropping SourceClicked.

QueuePausedFrame returns early unless the frame source is SourceKind.ProjectLocalMotion. The sources the workspace builds now are SourceKind.Video, so the guard quietly blocks every paused-frame request. PreparePausedFrameAsync is the heaviest part. It debounces scrubbing, 120 ms for immediate requests and 240 ms otherwise. After each await except the file open, it repeats a staleness check on cancellation, source, version and playback state. It decodes through _video.DecodeFrameAsync from the source's StorageFile. Then it tears down the player, shows the still, and sets the seek bar with _seeking left true. That code assumes a file handle on the source and a decoder signature I can't rely on. There is a still-preview refresh in another part of the partial class, RefreshStillPreviewAsync, which takes the same inputs in a different order. QueuePausedFrame should hand off to it, keep the linked cancellation source and the _pausedFrameTask assignment, and switch the guard to SourceKind.Video. I still need to check that the refresh keeps the same staleness checks and the player teardown, since those are what stop a stale decode from overwriting a newer playback.

Preview state is the other real bug. The BufferingStarted, BufferingEnded, PlaybackStateChanged and NaturalDurationChanged handlers fire on the media player's threads. PreviewViewModel.State was assigned straight from them. I'll route every one of those writes, plus the initial Ready in PlayFileAsync, through SetPreviewState. That method stores _renderedState, marshals to the UI thread, and sets the automation item status on ProjectPlayer. PlayFileAsync already assigns _renderedState directly before that call, which is harmless. The separate failure-group and source-available toggles go away, because those controls are not part of this workspace any more.

Two smaller fixes fall out of the helper signatures. ToUri now returns a Uri built from the full path, so wrapping it in another new Uri no longer fits. The still image for a direct clip should come from the clip's source, looked up with SourceOf, rather than a Source property on the clip. I need to confirm that SourceReference exposes LocalPath. The seek position moves to FrameTime with the frame rate and seek frame. That is probably the shared helper for the seconds conversion done inline today, but I should check that it rounds the same way.

Nothing here should change what the user sees during normal playback. The PlayButton, seek bar and loop handling in PlayFileAsync stay as they are. PreviewClicked still awaits _automaticPreviewTask, so dropping RenderPreviewAsync only matters if something else still calls it, and the build will tell me. The same goes for the removed SourceClicked: any XAML binding to it has to be gone or pointed at its replacement.

Tests should check four things. A paused Video source queues a still refresh, and a newer request cancels the earlier one. Player callbacks raised off the UI thread end up setting the automation status on the UI thread. A direct clip's still image resolves through its source entry. Finally, the project builds with none of the removed members referenced anywhere.